A vehicle placed in AR cannot be handled by touch at all. Once it is on the floor, the user cannot move, turn, resize or lift it. It should respond like a physical object. One finger slides it along the floor so it stays under the finger. Two fingers turn it by their twist, resize it by their pinch, and raise or lower it by a vertical drag, but never below the floor it was placed on. Switching to full size part-way through a gesture should end that gesture and stop pinches from changing the scale. The scripted player also needs a way to perform these drags, pinches and twists so the behaviour can be tested.

The touch controller on a placed vehicle only holds state today. It has `accumulatedHeight`, `planeLevel`, `FreezeScaling` and a gesture lock that `VehicleFullSizeController` resets, but nothing moves the vehicle. I plan to drive it from a TouchScript `ScreenTransformGesture` on the vehicle. While a gesture runs it will hold the lock and capture pointers through the scene's `PointerCaptureLayer`, so the UI underneath does not also react. I prefer this to reading raw touches myself: the gesture already separates one-finger moves from two-finger twist, pinch and drag, and it gives clean start and complete events for the lock.

For the tests I want to go through the player commands rather than calling the handlers, so the whole path from synthetic touches to transform is covered. That means the player needs camera-targeted gesture commands: a drag with X, Y, DX, DY and an optional finger count, a pinch with a factor, and a twist in degrees. `Touches.Drag` will take a `Vector2` delta plus a finger count, a pinch factor and a twist angle. Every existing caller that passed a single horizontal number then has to pass a vector instead, such as the carousel test.

Placement now depends on where the tap lands. The old taps at `Vector2.zero` fire from a corner, which probably no longer hits the plane. I change those taps to the screen centre, 540 by 960. The miss/placed theory gains a screen Y parameter and a new case: tracking is on but the tap is at Y 1800. That ray probably clears the plane, so nothing should be placed. While the plane is shown, I also pin the reticle's parent at (0, -1.4, 1.5), which is where the centre ray meets the floor.

The first new test places Curiosity with an off-centre tap at 700, 800, landing at (0.18, -1.4, 1.24). It then twists 30 degrees, pinches by 2 and makes a one-finger drag of 200 upward. The summary should read (0.2, -1.4, 1.57), scale 2, turn 30. This shows twist and pinch act about the vertical axis and uniform scale, and that a one-finger drag moves the vehicle along the floor rather than up.

The second test covers the edges. With Delta placed, a two-finger drag of 192 raises it by 0.1, to -1.3, since 192 is a tenth of the 1920 screen height and `heightPerScreen` is 1. A drag of -1920 should stop at -1.4, the placed level, not go a metre under the floor.

Next, I hook `Transformed` to switch the vehicle to full size mid-twist. The twist should then apply only its first step (turn 5). The vehicle should come out at scale 10 and -1.9. `CapturingTransform` should be null, because the lock reset releases the pointers. A later pinch must leave scale at 10 while a twist still turns it, reaching 55. `OnDisable` also resets the lock, so a disabled vehicle never keeps the pointers captured.

Elsewhere, the shared-room test will drag and twist before going full size. It will check that rotation and scale reach the synced transform. In the particle test I also pin Booster3's thruster particle alpha at 0.25, next to the existing colour check, so the value is fixed by a test.